The LSI form and the main form each keep tables of builtin API responses. Receive callbacks put entries into them, and the wait methods poll and take entries out. The callbacks probably run on the communication thread while the waits run elsewhere, and both sides touch the same plain dictionaries with no guard. That can corrupt a table or lose a response, which shows up as sporadic timeouts or exceptions during memory reads and writes or during startup. Responses should be stored and taken reliably whatever thread delivers them, and nothing else should change. Also, the comment on the read path names the wrong API.

Today `_singleResponseTable` and `_specialResponseTable` in the LSI form are `Dictionary` instances. The main form's `_singleApiResponseTable` and `_specialApiResponseTable` are the same. The wait methods loop while `count < timeout`. Once an entry is there, they read it with the indexer and then call `Remove`. A `Dictionary` does not allow a write on one thread alongside reads or removals on another. If the callback stores a response while a waiter is checking or removing, the internal state can break. I think that is the cause of the unreliable waits.

I could put a lock around every access, but I would have to find and wrap each callback and each wait loop by hand, and missing one brings the bug back. Switching the fields to `ConcurrentDictionary` fixes every access site at once. Indexer reads and writes keep working as they are. `ConcurrentDictionary` has no public `Remove(key)`, so those calls become `TryRemove(apiId, out _)`. That is the smallest working replacement, and the wait logic stays as it is. The change needs `System.Collections.Concurrent` in both files.

Each wait still reads the entry and then removes it in two separate steps. Only the concurrency of each single operation improves. Whether the same `apiId` can be refilled between those two steps depends on how requests are issued, and that still needs a look. I also need to check every place that writes to these tables. Any `Add` call will no longer compile and has to become an indexer assignment or `TryAdd`. Tests that reach the fields by reflection and cast them to `IDictionary` should still work, probably, since `ConcurrentDictionary` implements that interface. I should confirm that as well. While I'm in the read path, the comment above `WaitForSingleApiResponse(BuiltinSingleApiId.ReadParameter)` says it waits for ReadMemory. It should say ReadParameter.

A test should write a value through the LSI form, read it back through the same form, and check that the data box shows the value with no error messages. Afterwards the response table should be empty. Running the read in a loop would help expose any remaining interleaving problem.